When an alarm asks the device to buzz, the shared alarm feedback vibrates through Xamarin.Essentials directly instead of the Android app's own alarm feedback. Buzzes should reach that Android implementation, still clamped to 0–5000 ms, so all device feedback goes through one place.

Today the shared CAlarmFeedback.BuzzDevice clamps its argument to the range 0 to 5000 ms and then calls Xamarin.Essentials.Vibration.Vibrate itself. That bypasses the Android CAlarmFeedback, so the buzz never goes through the platform implementation. I want to keep the clamping here, so 8000 still becomes 5000 and -200 becomes 0, and then pass the clamped value to DependencyService.Get<IAlarmFeedback>().BuzzDevice. That lookup only works if the platform classes are registered, so the Android CAlarmFeedback, CSound, CBaseUrl and CAppVersion each need an assembly-level Xamarin.Forms.Dependency attribute.

The risky edge is resolution. The shared class also implements IAlarmFeedback. If DependencyService ever returned it instead of the Android class, BuzzDevice would call itself forever, so I need to check that only the Android type is registered. Tests should launch the app and confirm that a buzz reaches the platform vibrator with the clamped duration at both limits.